When a signed-in user's access token has lapsed and the stored refresh token is not recognised by the server, the auth check fails with an error instead of sending them to the login page. A rejected refresh should end at /Login.

Today, when BackendService gets a 401 it shows no message and reads the body as T. That is how RefreshToken gets an AuthResponseDto back from a rejected refresh. But a 401 body that is empty or not JSON for T makes ReadFromJsonAsync throw. So an unknown refresh token probably surfaces as an exception inside CheckAuth, and it never navigates. I will catch JsonException around that read and return default. I prefer this to special-casing empty content or the status, because a real AuthResponseDto body still comes through unchanged. Callers of the 401 path, RefreshToken above all, still need a look to make sure they treat a default result as a failed refresh. While here I also want JwtParser to strip the quotes from the role in a one-element array. A user with a single role such as Admin would otherwise carry a quoted role claim.

I want a CheckAuth test that signs in as admin@kund.test, lapses the token and stores "unknown" as refreshToken. The test should wait until the navigation URI ends with /Login. It should also assert that GET Account/IsActive was requested, which shows the flow really reached the server before giving up. A parser test should check that ["Admin"] yields the unquoted role Admin.